The draw mode is read through a bare global `DrawMode` in several forms, while other code holds it on the competition object. The session-close path in the OSS form should read the competition's mode, so seeding of the next session follows the competition's actual setting.

When a session closes, the OSS form finds that session's results. If the draw mode is "Seeding" and a later session exists (`CurrentlyDisplayedSession < NumSessions`), it fills the next session's draw from those results. The mode check reads an unqualified `DrawMode`. The same move to `Comp.DrawMode` is happening across the TPI and Draw forms and elsewhere in OSS, probably so the mode is held in one place. If this call site keeps reading the global, it could disagree with the competition's stored mode and skip or wrongly run `PopulateSeedingNextSession`.

I only requalify the read. The condition and the session bound stay the same, so the last session is still never seeded forward. I will still look for any remaining bare `DrawMode` references or assignments, since a stale global would quietly split the state. A test should close a non-final session under Seeding and check that the next session's draw is filled. It should also check that NormalDraw, and closing the last session, leave it alone.